The main window's code-behind carries a lot of dead weight. It has locals that are declared and never read, and objects that are constructed only to be overwritten on the very next use. Examples are a saved reference to Console.Out that nothing restores, a ProductoDTO that goes unused, and ResponseDTO and response-DTO instances that are created and then replaced by service call results. This clutters the handlers, triggers compiler and analyzer warnings, and makes it harder to tell which objects actually matter. The code should be cleaned up without changing any behaviour, and the same leftover in the companion logging setup should go as well.

Right now most handlers in this window follow the same pattern. They declare a ResponseDTO response initialised with a new instance, build a request DTO, and then assign response from a client call such as carriersClient.getRechargeProducts, getPackageProducts, getAssistanceProducts, assistanceClient.makeAssistance or reportsClient.getLastTransactionsByType. The initial instance is never read before that assignment. Several handlers also pre-create the typed response object (GetProductsResponseDTO, GetPackageProductsResponseDTO, GetPackageCategoriesResponseDTO) even though it is only meaningful after the response has been checked. A couple of places set response to null immediately before assigning it from the client. None of this changes behaviour. It just allocates throwaway objects and hides the real data flow.

There are also locals that are never used at all. The logging setup captures Console.Out into oldOut, but the method never restores it. The companion window has the same thing under the name consoleStdout. rechargeButton_Click creates a ProductoDTO productDTO that is never touched. The package-loading handler declares a GetPackageResponseDTO responsePackage that it never uses. These are the sources of the "assigned but never used" warnings.

I'll strip these out rather than suppress the warnings. For the locals that are later assigned, I'll keep the declaration but drop the initialiser. That way the variable's scope stays the same and the code still reads the same. C# definite-assignment rules will then tell me at compile time if any path reads one of these before it's assigned. That check is exactly what I want, because it confirms the initial value was dead. Where a variable is truly unused, such as oldOut, productDTO and the responsePackage in the package handler, I'll delete it entirely. I considered moving declarations down to their first assignment, but that would reshape more lines than a cleanup needs. It also risks putting a variable in a narrower scope than other code in the method expects.

The edge cases I need to watch are the paths where a variable might be read without going through the client call first. In rechargeButtonPackage_Click, response is declared at the top, before the early returns for an unselected carrier. I need to confirm every use comes after an assignment on each branch. Otherwise the compiler will reject the uninitialised declaration, which is a safe failure but has to be resolved. The same goes for the typed response locals that are assigned inside the response != null branch. If any of them are read outside that branch, the compiler will flag it. In that case I'd initialise them to null explicitly instead of to a fresh instance. responseBalance and responseReports are already null-initialised, so I'll leave them as they are.

The removed Console.Out captures only matter if something was meant to restore the console writer. Since nothing reads them, dropping them leaves the redirection to the log file working exactly as before. I'll apply the same change in the other window so the two logging routines stay in step.

For verification, the build itself is the main check: it must compile with no new definite-assignment errors and with fewer unused-variable warnings. Beyond that, a smoke test should confirm unchanged behaviour. Recharge, package recharge, assistance, balance, category and package loading, and the reports view should each still show the same messages on null responses and on successful ones. The log file should still be written fresh on each run.